The accounting-interface drivers each check a driver field's FieldSourceType against their own enum, so the table codes for query, column and fixed-value fields (206, 207, 208) are spelled differently in every driver. All drivers should read these codes from one shared definition so they cannot drift apart.

Here the field-composition switch branches on EnumSourceType.Campo, Query and Constante. Campo and Query copy field.FieldSource into fieldComposition. Constante turns FieldSource into a literal: a "string" type is trimmed and wrapped in single quotes, and any other type goes in raw. Other drivers make the same three-way decision with DriversFieldTypes or FieldSourceType. Whether each of those enums holds exactly 206, 207 and 208 still needs a look, and any mismatch would quietly send a field down the wrong branch. Patching the values of each old enum would keep several copies in existence, so I prefer a single definition named for the table codes: Consulta 206, Columna 207, Fijo 208.

The mapping is Campo to Columna, Query to Consulta and Constante to Fijo. Each branch keeps its body, so only the case labels change. Afterwards EnumSourceType may have no users left, which is worth checking. A test should pin down three cases. A field with type 207 or 206 yields its raw FieldSource. A type-208 "string" field with source " ABC " yields 'ABC'. A type-208 field of another type with source " 0 " yields 0.